Many tests build a mock player device the same long way: create an InjectorDevice, add its services on the network thread, then add the device to the network. The steps are copied into many files and easy to get wrong. Tests should add such a device in one consistent call.

In this Tidal login test, the code creates an InjectorDevice named "tidal-1" with an empty string. It adds the product, playlist and OAuth mocks inside network.Execute, then calls network.Add(device). Many other test files repeat the same three steps, some wrapped in their own private AddDevice or AddPlayer helpers. I am moving the sequence into one extension method on TopologyNetwork, next to CreateProxy. It takes a udn and an action that adds services, keeps the order of services first and device second, and returns the device. I prefer this to a shared base class because the tests already use the extension for CreateProxy.

Here the test only needs the captured oauth mock, so I drop the local device and ignore the return value. The lambda's device parameter now takes the place of the outer variable. The assignment to oauth still runs inside Execute, before the Add call returns. So the later login steps should still see it set, and the test's assertions should stay the same.